The domain classes name the local variables in their getValues and getDescription helpers inconsistently: gxTv_..._Values, gxAV1, gxcolValues, values, data. They should use one uniform local name, so the domain code reads alike and is easier to maintain. Behaviour must stay exactly the same.

In this domain class, getDescription looks up the short key in the domain hashtable. It puts the result, or "" when the entry is null, into a local called gxTv_gxdomainativo_Description. getValues copies domain.Keys into an ArrayList, sorts it, and adds each key to a GxSimpleCollection<short> called gxTv_gxdomainativo_Values. The other domain classes do the same work with locals called gxAV1, gxcolValues, values or data. There is no functional problem. The cost is that near-identical helpers read differently from file to file.

I am renaming both locals here to value. I am doing the same across the sibling domain classes, which use string, short and non-generic collections. A shared helper would remove the duplication, but it would change structure and call sites, so a rename is the smaller step. Nothing changes in the lookup, the null fallback, the sort order or the method signatures. A test only needs to confirm that getValues still returns the keys sorted and getDescription still returns "" for unlisted codes.